The seam-checking code that compares neighbouring terrain pieces' snow masks and ground heights is hard to read. Single letters mean different things a few lines apart: `n` is a grid size in one place and a neighbouring heightmap in another, and `a` is a heightmap in one place and a pixel array in another. Other names mislead: `mm` suggests millimetres, and `glow` and `shade` say nothing about what they hold. Rename these locals so each says what it holds. Counts, worst values, positions and log text must stay exactly the same.

The checking class walks every eligible near heightmap, copies its snow mask's pixels into `s_own`, and looks at the +x and +z neighbours. For each pair it reads the neighbour's edge into a line and compares it. It also compares ground heights along the shared edge. It then counts pairs and points that differ, keeps the worst value and where it occurs, and logs a few detail lines. All of that works. The problem is that the names inside it fight each other.

The worst collision is `n`. In `FillLine`, `Ground` and the mismatch loop, `n` or `dim` is the texel count per side and feeds `LookMath.Shared(n, ...)`. In `Neighbour` and in the pair loop, `n` is the neighbouring `Heightmap`. Reading `Ground(hm, n, dim, ...)` right after `Neighbour` makes it easy to mix the two up. I'll call the neighbour `other` everywhere, which leaves `n` meaning only the size. `a` has the same problem: in `Ground` it is the first heightmap, but in `FillLine` it is the `NativeArray<Color32>` read from the mask. That array becomes `pixels`, and so does `nm` in the main loop, since both hold the same kind of thing.

Other names are misleading rather than clashing. `mm` and `worstMm` hold an absolute height difference compared against `GroundTolerance`. The unit is whatever `GetHeight` and the transform y are in, not millimetres, so `diff` and `worstDiff` fit better. In `Detail`, the colour returned by `WorldGenerator.GetHeight` is a mask whose green channel `SnowMath.HeightOfG` turns into a snow height. So `mask` and `untouched` describe it, and `untouched` matches the message text "untouched snow there would be". In the two terrain-comp helpers, `h`, `t` and `m` become `modified` and `paint`, because they are the modified flags and the paint mask colours. The out values from `LookMath.Mismatch` become `most` and `at`, which match that method's own parameter names, replacing `over` and `k`.

I thought about pulling shared pieces into helpers, such as the `compW` index check that both comp helpers repeat. That would change structure and control flow, though, and I want this to be a rename that can't change behaviour. Consistency with the neighbouring math code is the better guide: the same tidy-up there calls loop counts `count` and results `changed` or `differing`. This keeps the vocabulary shared across files.

The edge cases are all about the rename slipping. Every use of the old name in a scope has to move, including `line[k]`, which becomes `line[at]` in the detail log call. The inner `var c` pixel locals can stay because they don't collide. `FillLine(n, dim, ...)` must still pass the neighbour and not the size. In `Ground`, the `a` and `b` heightmap parameters keep their names, and only the locals change. The early returns and the `null`/`IsDistantLod`/`m_width` checks in `Neighbour` must keep exactly the same conditions.

A test should pin down that nothing visible changes. Run the seam count over a fixed set of heightmaps with known masks and heights, including one matching pair and one that mismatches beyond `Tolerance` and `GroundTolerance`. Then check that `Pairs`, `BadPairs`, `BadPoints`, `GroundPoints`, `WorstByte`, `GroundWorst` and their positions match, and that the detail log strings are identical to before. Compiling with no new shadowing warnings is the other check.